When the chunk holding a construction site is unloaded while the site is still being built, the building can go wrong: it may be finished twice, or the owned count can end up different from one. Whether the build timer runs out while the chunk is away or after it comes back, the player should end up with exactly one building and an owned count of one.

In SpawningStructure, the completion path sets finished, works out the chunk index from transform.position and goes on to place the finished building. If the site was destroyed together with its chunk before that path runs, Unity's overloaded null check makes `this == null` true. The code still goes ahead, reading the transform of a dead object and probably spawning a second building next to the one the reloaded site will make. I want an early return in that case, so that the site the chunk loads again is the only one that finishes the building. The other option, keeping the dead site alive to finish its own job, fights the chunk lifecycle, so I am not taking it.

The test should cover both timings: a short absence, where the timer ends after the chunk is back, and a long one, where it ends while the chunk is away. Moving the player 320 units away should make the site disappear from find. After the player returns and time passes, there should be exactly one HenHouse1 entry and currentOwned should be 1. How the reloaded site restores its remaining time still needs a look.